UrsprungsPfad and AusgabePfad are given a trailing separator by appending a hard-coded backslash. On Linux, where tests and services may run, that produces broken paths. Both should end in the directory separator of whatever platform the code runs on.

Right now, when UrsprungsPfad or AusgabePfad is non-empty, the code checks whether it ends with a literal backslash and appends one if not. On Windows this is fine. On Linux a path like /tmp/x becomes /tmp/x\, and later concatenations give names such as x\datei.csv. Those are single odd file names, not files inside the directory. I'll switch both the check and the append to Path.DirectorySeparatorChar, so each platform gets its own separator. Using Path.Combine at every place these paths are used would be cleaner, but the rest of the code probably depends on the trailing separator for plain string concatenation, so keeping that convention is the smaller, safer change.

One edge case remains. A path that ends in the alternate separator (a forward slash on Windows) still gets a second separator, which Windows tolerates. The inner null check under IsNullOrEmpty is redundant, but I'll leave it. The same backslash pattern appears in the zip helpers and the folder-listing helper, so they change alongside this. A test should run the conversion on Linux with temporary folders and confirm the output lands inside the intended directory.